The app misbehaves on phones set to a language that writes decimals with a comma, such as German. The coordinates it sends to the server when registering the device come out as "40,75" instead of "40.75", so the server gets coordinates it cannot use. If getting a location fix fails, the location listener that was just started keeps running. If the web service cannot be reached while the switchboard's two dynamic buttons are loading, that failure is not caught, when the page should simply open. The device must always send dot-decimal coordinates, and both failures must be handled quietly.

This page registers the device's position with the server in two places. Both build a `UserDeviceModel` whose `Latitude` and `Longitude` come from `Global.Gl_DeviceLatitude.ToString()` and `Global.Gl_DeviceLongitude.ToString()`. Those are doubles, and plain `ToString()` formats them with the thread's current culture. Under de-DE that gives "40,75". The contact-us model and the map page parse coordinates from the server as dot-decimal, so the value this app sends has to use the same form. I am passing `CultureInfo.InvariantCulture` to both `ToString` calls in both registration paths. That way every device writes "40.75" whatever its language.

I am not setting the app's culture to invariant at startup, even though that would fix every call at once. Distances on the Contact Us list are meant for people to read and should keep the local format, like "0,9 miles" under German. Only the machine-facing strings should be fixed to invariant, so I am changing those call sites rather than the global culture. The matching parse calls in the contact-us model and the map page are being switched to invariant too, so formatting and parsing stay consistent from end to end.

For location, the code calls `StartListeningAsync` with a 1-second interval and a 10 m distance before `GetPositionAsync`, so a fix can arrive. The comment says listening stops once a position is read. On the failure path, though, the catch just returns, so the listener is left running. I am calling `StopListeningAsync` in the catch before returning, and updating the comment to say listening also stops when the attempt fails. One edge case still needs a look. If `StartListeningAsync` is what threw, the stop call runs on a listener that never started. I believe the plugin accepts that, but I need to confirm it does not throw from inside the catch.

The dynamic buttons load by calling `GetAllDynamicPageListAsync`, parsing `Content` with `JObject.Parse`, and taking the children of the "data" token. When the server is gone, any of these steps can throw: the request itself, the parse of an empty or non-JSON body, or `SelectToken("data")` returning null. Checking the response status first would only cover part of that. So I am wrapping the whole load-and-assign block in a try with an empty catch. `DynamicButton1` and `DynamicButton2` then keep their default labels and page ids, and the page opens normally.

The loop guard stays as it is: `allButtons` holds two entries, and the loop breaks once `i > 1`. If the server returns fewer than two items, the buttons past the end keep their defaults, as they do today.

A test should run a session under de-DE and check that the registered device row stores Latitude "40.75". In the same session it should check that the contact list still shows comma-formatted distances and that the map pin parses correctly. A separate server-gone scenario should show that the switchboard opens with its buttons intact, with no failure escaping from loading the button list.